The service's tracking of machines waiting for a token is unreliable. Adding a waiting machine, removing it, and listing waiting addresses all assume an active web request. When these run on a thread with no request, such as a background or scheduled job, the work quietly does nothing, and the waiting count and list go wrong. These operations should work the same whether or not a request is in progress, and should keep sharing one application-wide store with the token bookkeeping. The file also pulls in namespaces it no longer needs, and these should stop blocking the build.

Today the waiting-machine methods reach the cache through System.Web.HttpContext.Current.Cache: the add path, the remove path, and the GetWaitingMachines enumeration. HttpContext.Current is only set on a thread that is serving a request. Elsewhere it is null, so each call throws a NullReferenceException, which the surrounding try/catch swallows. The add is skipped, so m_uiTotalMachineCnt never goes up. The remove never runs, so the removal callback never fires to bring the count back down. The list comes back empty. These code paths are probably reached from timer or scheduler work, since Microsoft.Win32.TaskScheduler is imported. HttpContext.Current.Cache is simply the application cache, so I'll use System.Web.HttpRuntime.Cache directly. That is the same store, and it needs no request. I considered guarding with a null check on HttpContext.Current, but that would still drop the work on background threads.

The logic otherwise stays as it is. A duplicate IP that is already cached is still ignored, so the count rises once per address. The remove path still leaves the counters alone and relies on m_CacheItemCallback. Sliding expiration is still set from iExpirationTimeInMins. Because the cache is application-wide, the enumeration still has to filter out keys without the "WAIT_" prefix. The token-handling code uses the same cache for its own keys, so I'm switching its Add, Remove, Get and enumeration calls to HttpRuntime.Cache too. That way both sides keep working against one store and the filtering stays meaningful.

I'm also dropping the usings for Patts, TABGETSERVERINFOLib, naiinfs and PELVEMEX.DROP.COMPONENTS. Nothing in this file appears to use them, though a build will confirm that. A test should call add, remove and list from a thread with no HttpContext. It should check that one entry gives a count of one, that a repeated add leaves the count unchanged, that a remove fires the callback and decrements the count, and that only prefixed keys are listed.